Enumerating the passive skills of an enemy with no race throws a NotSupportedException when the race entries are reached. Raceless enemies should still list their master, hidden, dungeon and special-effect passives and simply contribute no race passives, so battles involving them don't crash.

`GetPassiveSkillList` in `BattleEnemyData` is an iterator. It yields 8 master passives, then 4 hidden ones from `enemyData`, then loops 8 times over `race.passive`. Inside that loop it throws `NotSupportedException` when `race` is null. So any caller that fully enumerates a raceless enemy fails partway through. It has already received the master and hidden entries by then, and never gets the dungeon passive or the special-effect ones. A raceless enemy is a legitimate case, not an invalid state. The right behavior is to skip the race block. Replacing the throw with a `break` when `race` is null does that and leaves the rest of the ordering intact. I'll update the summary to say race passives are absent in that case.

Callers that catch this exception, or tests that expect it, probably need a look. A test should cover a raceless enemy with a positive `nDungeonPassiveID` and confirm that enumeration completes. It should yield the 12 master and hidden entries followed by the dungeon passive, with no exception.